The service invoice (NFS-e) XML is built wrong for two common cases. A taker who is a person with a CPF is still sent under a CNPJ element, and punctuated CPF/CNPJ values go out with their dots, dashes and slashes. A punctuated municipal registration with fewer than eight digits comes out short instead of zero-padded to eight. Both lead to rejected invoices.

Today InscricaoMunicipal is padded to 8 with zeros first and only then stripped of "." and "-". A formatted value such as "234.567-8" is already 9 characters long, so the padding adds nothing. Stripping then leaves 7 digits, when the new version of the layout requires 8. The fix is to strip the separators first and pad afterwards, so the same input becomes "02345678". Inside CPFCNPJTomador the element name is hard-coded to "CNPJ", and ds_cliente_cnpj is written exactly as stored.

I will choose the element name from the cpfOuCNPJ value, which is probably set earlier in the method from the client type: "2" writes CNPJ and anything else writes CPF. This reuses the existing classification instead of guessing from the length of the document. The value is cleaned of ".", "-" and "/" and then trimmed, which covers both mask formats. Some client types other than "2" may also need a look.

A test should use a client whose only document is a formatted CPF, such as "529.982.247-25", with a municipal registration of "234.567-8". It should assert that the XML holds <CPF>52998224725</CPF> and <InscricaoPrestador>02345678</InscricaoPrestador>. The test must also restore the configuration afterwards.